Copying a Binary message fails when a property was added with a null value, or when the frame has no memory buffer. Such a message should still copy. The null property should be dropped, as the XML form already does, and the copy's memory should come back empty.

Right now the binary Serialize of the property collection writes _properties.Count and then calls propertyLine.Value.GetType() for each entry. So a null value that Add lets in throws as soon as the collection is written. The XML form already leaves nulls out, so the binary form should match. That way both forms agree on what the collection holds after a round trip. I count only the entries with a value, write that count, and skip the nulls in the loop, so Unserialize still reads exactly the number of entries that was written. Banning nulls in Add is the other option, but it would change a public contract. The Binary message side also writes _buffer.Length and _buffer straight out. It needs to treat a null buffer as zero length with no bytes.

While I'm in this file, the XML Unserialize calls reader.Read() at once. On an empty properties element that moves past the element and can read whatever follows as properties. I'll guard that with IsEmptyElement. A test should build a Binary with no memory and a null "Note" property, then Copy it. It should check that the copy's Memory equals an empty array and that "Note" is gone.